The shared constants now use different enum member names, so code still referring to the old names no longer builds. Examples are LineType.Analog, ConnectorType.DipSwitch/CNSO/Ethernet and UserType.EngineerMode. The line-type display table, and the other references that use these constants, need to point at the current members while keeping the same Japanese labels and behaviour.

The line-type name table maps Constant.LineType values to the Japanese labels shown to users. It still keys on Analog, DialIn, NumberDisplay, NGN and Hikari, which the renamed LineType enum probably no longer defines. I'll key it on ANALOG, DIAL_IN, NUMBER_DISPLAY, INS64_TEL and BROADBAND_TEL and leave every label string and the Undefined entry as they are. I'm not adding aliases to the enum, because the rest of the project is moving to the new names. Keeping the old ones would mean two sets of names for one value.

The same sweep has to cover the other callers. The sequencers and the login path move to ConnectorType.Socket, the plugin loader's switch case changes too, and so do the user types, DialDivision, OuterHoldingTone and the TerminalType defaults. One point needs a look: the old keys NGN and Hikari don't obviously match INS64_TEL and BROADBAND_TEL, so I should confirm the underlying numeric values line up. A test should check that each LineType value still returns its expected label.